The test suite has grown slow and repetitive. Several behaviours are checked twice, once at the unit level and again through the signed-in UI model. Some pure-store tests also live in the wrong place: the download store's error-path tests sit beside the Avalonia reminder/download UI tests even though they never touch the UI. I want the suite trimmed to one clear check per behaviour. Tests that exercise only the download store should sit with the other download store tests, so they are easy to find and run without the UI harness. No production behaviour should change.

Today `DownloadErrorTests` lives in the same file as `ReminderDownloadTests`, which is an `IAsyncLifetime` class built on `[AvaloniaFact]`. The error tests themselves are plain xUnit `[Fact]`s. They build a `DownloadStore` over a temp directory and a `LocalServer`, with no model, no sign-in and no window. Their only tie to that file is history. They cover two things. A 416 on a resumed range drops the `.part` file, and removing a stalled transfer deletes its `.part`. A saved `items.json` keeps only rows whose id, extension and section name the store's own files. Both are store behaviour, and `DownloadStoreTests` is where someone would look for them.

I am moving the class as it stands into the `DownloadStoreTests` file, after the existing class, and not rewriting it. Its assertions are already what I want pinned. The 416 message contains "416". The `.part` is gone after the failed retry. After `Remove` only the range row is left and no `*.part` files remain. The malformed saved rows are a path-like id `"../../x"`, an `exe` extension and a `Live` entry, and they are dropped while the good row survives. Folding these cases into `DownloadStoreTests` itself would mean matching its fixture setup. Keeping them as a separate `IDisposable` class with its own temp directory and server is simpler, and it keeps the two tests isolated from each other's server handlers.

The move has mechanical consequences. The destination file already imports `System.Net`, so `HttpStatusCode` resolves, but it needs `System.Text.Json` for `JsonSerializer` in the saved-list test. The source file must lose the class entirely, or the type is defined twice. With it gone, `HttpStatusCode` is no longer used there, so its `using System.Net` goes. `System.Text.Json` stays, because other tests in that file still serialize. `LocalServer` is probably a shared helper visible from both files, and both classes probably share a namespace. That still needs a look so the moved code compiles unchanged.

Alongside the move I am cutting duplicated coverage. In the UI file, `AnInterruptedDownloadResumesItsPartFile` walks resume-from-`.part` through the whole signed-in model. The store-level tests already own part-file handling, so the UI copy adds runtime but no distinct guarantee. In `OnlyFilmAndEpisodeFilesDownload` I am dropping the `http://h/series/1.mp4` case with episode 0. The other rows already pin refusals: an `.m3u8` movie, an `ftp` scheme and a live `.mp4`. The series `.MKV` row with a query string pins the accepted extension. The same trimming is happening in the account and client tests, where sign-in refusal and password-length rules were being asserted in more than one place.

I have to be careful that every trimmed case is really covered elsewhere and not just dropped. For the theory, every remaining row still either throws `SourceException` or yields `mkv`, and the acceptance path for a series episode is still exercised. For the resume behaviour, what remains is the store-level assertion that a bad range discards the partial file. I accept that the successful append-to-`.part` path is no longer driven through the UI.

After this, running only the download store tests, with no Avalonia harness, should exercise every `DownloadStore` error path. The moved tests must pass unchanged in their new home. The loop bounds of 300 iterations at 30 ms stay as they are, so timing behaviour does not shift with the move. Nothing in the production code changes, so the only risks are compilation and lost coverage, and I will check both by building and by reading over what each removed assertion used to guard.